The simulation frame length of 50 ms is written as a bare number in several places: play-zone movement per step, the reported game time, the rune playable-time window and rune activation duration. These places agree today only by coincidence. If anyone tunes the tick length, one spot is easily missed and peers or subsystems silently disagree on time. All frame-to-time conversions should come from one shared definition of the frame length. Behaviour at today's 50 ms must stay exactly the same, including integer rounding and the inclusive rune bounds.

Right now the play-zone update moves `currentPlayZones[i]` by `PlayZoneIncreasePerSecond * 50 / 1000` or `PlayZoneDecreasePerSecond * 50 / 1000`. Player 0 adds when increasing and player 1 mirrors it by subtracting, and each move is clamped to `targetPlayZones[i]`. The game-time property returns `TimeSpan.FromMilliseconds(SimulationFrame * 50L)`. In the rune code, the current time is computed as `SimulationFrame * 50L` and checked against inclusive start and end bounds, and `activeUntilFrame` adds `runeActivationTimeMs / 50`. Every one of these is the same fact, the tick length, written out by hand each time.

The cause is plain duplication. Changing the tick means hunting for every `50` and `50L`, and a miss gives per-step play-zone speeds or rune timing that no longer match real simulated time. Game time must be deterministic across peers, so it must stay derived from the frame count alone. I'll replace each literal with `GameConstants.millisecondsOfSimulationTimePerFrame` rather than adding a local constant in each class, since a per-file copy would just move the duplication around. I'm keeping the expression order the same: multiply first, then divide by 1000. That preserves today's integer truncation of the per-step play-zone delta, and the rune duration still floors to whole frames.

One edge case is the type. The old time expressions multiplied by `50L`, so the product was forced to long. If `SimulationFrame` is an int and the shared constant is an int, the multiplication could overflow in long matches where it previously didn't, so I still need to check both types. The constant should be long, or `SimulationFrame` should already be long. The play-zone arithmetic likewise depends on the types of the per-second rates, and that needs checking. The explanatory comments still describe 50 ms examples. That stays accurate while the value is 50, but a later tuning would make them misleading. There may be other `50` literals elsewhere that mean frame time, and I should search for them. I should not touch any `50` that means something else.

Tests should check that game time for frame N equals N times the frame length. They should check that one play-zone step for a given per-second rate matches the old value and clamps at the target for both players. The rune window should accept plays exactly at `StartRunePlayableTime` and `EndRunePlayableTime`, and `activeUntilFrame` should drop partial frames.